The new minimap features (safe zone circles, the tutorial's map pointer) need to place world positions on a flat map and size UI rectangles in one call. Today the shared extensions have no direct way to do either, so each caller rebuilds the same small vector code. Separately, the `TimeSpan` rounding helper should keep compiling unchanged as new code arrives under the project's namespaces.

The extensions class already handles RectTransform size reads and per-axis writes through `SetWidth`, which rewrites `sizeDelta`. Setting both axes at once means building a new Vector2 by hand, so I'm adding a whole-size setter that assigns `sizeDelta` directly. The minimap code treats the map as lying in world metres, so a world point's ground position is its x and z with height dropped. A Vector3 extension returning that pair as a Vector2 gives every caller the same mapping and avoids mixing up y and z. Since `sizeDelta` is not the rect size when anchors stretch, the setter fits fixed-anchor elements like map icons.

`Ceiling` calls `Math.Ceiling` unqualified. New code under the project's namespaces probably adds something named `Math`, which would shadow `System.Math` inside `NORLAVEX.Core.Extensions`, so I'm fully qualifying the call. The behaviour stays the same. A test should confirm that `Ceiling` still rounds up to a whole step and leaves exact multiples alone, and that the ground-plane conversion keeps x and z and ignores y.